In the reprint test for PrinterDataSetForm, the WinForms timer that dismisses the "tick a task" message box is created and never disposed. It stays alive after the click. Each test run should clean up its timer, and the test should say why the timer exists.

Right now the test shows the form and creates a System.Windows.Forms.Timer with a 300 ms interval. On its first Tick it stops itself and closes whichever open form is not the test's form, which is presumably the message box that pops up when btnReprint is clicked with nothing ticked. Then the test calls PerformClick. The timer is started and stopped but never disposed. Because it holds a native timer handle and a handler that captures the form, it probably outlives the test and can interfere with later tests in the same run.

I want to wrap the timer in a using block around the start and the click. The modal box blocks inside PerformClick until the tick closes it, so disposal happens only after the box is gone. The handler's logic and the Assert on Flags(mine) stay as they are. I will also add a short comment explaining the timer. The assertion that the first flag becomes "Y" is still what the test pins down.